The screen-message class still carries a routine that reads screen XML back into entity-variable collections, a DataSet and an error-message string, together with a private helper for the DataSet part. The class should no longer offer this reading path: it should keep only its other members, so screen XML is not parsed in two places that can drift apart. Callers that depend on the reader need to be found and moved to whatever parsing path the project keeps, and the project must still build with the class in its reduced form.

Today FuncGetXMLString loads the string into an XmlDocument and turns every child of SCRXML/ENTITY into a Collection with keys INNERTEXT and NAME, where the name goes through XmlConvert.DecodeName. It gets the DataSet from FnReadDataSet, which takes the first child of SCRXML/DATA. If that child holds an inline xs:schema, the helper reads with ReadSchema. If a schema string is passed in, it loads that string first and reads with IgnoreSchema. Otherwise it infers the schema. For error messages the routine returns the outer XML of SCRXML/ERRMSG, or a literal empty ERRMSG element when that node is missing. It has some quiet behaviour of its own: ReDim to Count - 1 yields an empty array when there are no entity nodes, and a missing DATA section yields an empty DataSet rather than Nothing.

I am removing both members outright rather than marking them obsolete or turning them into thin forwards. A forward would keep a second public entry point alive. Outright removal makes every remaining caller fail to compile, so the build itself gives me the full list of places to change. Each of those callers has to be pointed at the project's other parsing path, and I need to check that the quirks above still hold there: the empty-array case, the empty-DataSet case, the ERRMSG fallback text, and the three-way schema choice. A caller that passes _ScrXmlSchema for schema-less data is the riskiest.

Once the members are gone, I also need to check whether the Imports for System.IO, or for the namespace-manager types, are still needed elsewhere in the file. The function just above, which returns InnerXml or an empty string, stays as it is. For tests, a full build is the main check. Round-trip tests that used this reader should move to the replacement, and they should cover an inline-schema payload, a payload read with an external schema, and a message with no DATA or no ERRMSG.